The small lookups in this class, such as finding a customer's id by name and company, open their own connection from the default connection string and let query errors escape unlogged. They should use the same database access and error logging as the rest of the application.

Right now `scalar` is a static helper. It builds an `OdbcConnection` from `DB.fun.default_conn_string`, binds the `?` parameters, calls `ExecuteScalar` and returns the result as a string, or null. Because it goes around the DB layer, it ignores whatever `open()` does there. A failed query throws straight to the caller and is never written through `insert_log`. The DB class already has a parameterised `get_table` that opens through `open()`, logs the message with the SQL, and returns null on failure. It is private, so I'm making it public, declaring it in the file next to `ExecuteTransaction`, and dropping the now-unused `System.Data.Odbc` import from the other file. I'm reusing it rather than adding a second scalar method to the DB layer.

`scalar` then becomes an instance method that calls `define_db().get_table`. It returns null when the table is null or has no rows, and otherwise the first cell as a string. A DB null still comes back as an empty string, as it did before. The behaviour does change in one way: errors now return null after being logged, instead of throwing. Callers have to treat null as "not found or failed". Every caller of `scalar` also has to be an instance member, and I still need to check that. Tests should pin down three cases: a matching row gives its id, no match gives null, and bad SQL gives null plus a log entry.